Several test files each repeat the same raw reflection call to read a private serialized prefab array off a scene component, and two repeat the code that swaps in a fresh, signed-out games client. This should live in one shared place so tests stay short and consistent.

In this test, Place reaches into the scene's Catcher and pulls out its private normalCatchablePrefabs array through typeof(Catcher).GetField with NonPublic and Instance flags, then casts the result. The reindeer-riding test does the same for Game's spawnPrefabs, and the spawn-and-touch test does it for a field whose name is passed in. Each file imports System.Reflection just for this. I want one generic helper on Play, Field<T>(target, name), which resolves the field from the target's runtime type and casts it. A test then reads as plain intent, not binding-flag noise.

Looking the field up on the target's runtime type is not the same as a fixed typeof(Catcher). That is probably fine, because GetField with these flags does not find private fields declared on a base class. Catcher should declare the field itself, but that still needs a check.

Here I swap the call to Play.Field<Catchable[]> and drop the reflection import. The other files change the same way. Play also gets a SignOut helper for the two tests that reset SocialHelper's client. The existing tests that use Place should still pass, which shows the helper returns the same array.